The scroll-position logic in ScheduleView works through time-of-day operations with unclear names, which makes it hard to tell what the code does: it sets a time, shifts it by minutes, and reads a span in minutes. I want it to use the same readable time-of-day operations as the other schedule views, so the centring behaviour is easy to follow and maintain.

The method starts the target at the grid's start hour. It overwrites the target with the header height when hour labels are shown, and with the first item's start when there are items. When the selected day is today and the current hour is in range, it moves a copy of the current time back by half the visible span. It copies that copy into the target as long as the target's hour has not fallen before the start hour. The calls doing this, `bpx` and `bpy`, give no hint that one assigns, one adds minutes, and another returns a span in total minutes.

I am mapping each call onto the `DateUtil.TimeOfDay` members being introduced: `Set`, `AddMinutes` and `GetTotalMinutes`. ScheduleView2, ScheduleGrid2, ScheduleGrid and Calendar2 are moving to the same names, so one vocabulary covers every caller. I am not adding a separate helper here. Control flow and values stay the same. Half the span uses integer division. `AddMinutes` goes through `SetTotalMinutes`, which resets seconds to zero. A test should check that 14:30 with a 240-minute span becomes 12:30. It should also check that `Set(TimeOfDay)` copies hours, minutes and seconds.